Three problems in the data workflows need fixing and pinning down in tests. On Mono, choosing Run Demo in the sign-in dialog during the periodic login check leaves the program's other windows disabled, so the user cannot carry on. A saved workspace whose text exceeds 1,000,000 characters does not reopen intact where line breaks are a single character. The statistics window's "changes" mode needs its mean and volatility checked against known figures. The demo status text should read "Demo version". All windows should stay usable, and large files should round-trip unchanged.

The current login-status test answers the dialog by calling f.Close() and then pressing OK. That skips the path a real user takes, which is pressing Run Demo. Under Mono, a modal dialog that ends by hiding itself leaves the program's other windows disabled. Closing the dialog directly never exercises that path. So I want the test to show the owner form first and press "Run Demo" then "OK". Then it should assert that owner.Enabled is still true. Showing the owner matters, because a form that was never shown tells us little about whether it was disabled. I also want the assertion on strAuthString to check the literal "Demo version" rather than the cDemoVersion constant. That pins the text the user actually sees. Re-enabling windows after other dialogs that hide themselves, such as Change Password and data editing, is covered by workspace tests, not here.

The large-file case is about how the loader splits its input. Above a size threshold the contents are cut into chunks and each chunk is handed to processDataSubString on a thread. The code then moves past the line break with a fixed Substring(counter + 2), which assumes CR LF. Where Environment.NewLine is a single LF, that skips the first character of the next record, so the record is corrupted. Building the test data through the menus would be slow. Instead I build it from one saved security, "Northwind Beverages", repeated enough times to pass 1,000,000 characters. Each copy gets a unique name, "Northwind " plus a nine-digit index, so every record is distinct. I load that text into a fresh security dictionary and save it to large.txtvt through the Save menu. I assert that the decompressed file really exceeds 1,000,000 characters, so the chunked path runs. Then I reopen it and compare every security's saved text with what was loaded. Any dropped or merged record will show up in that comparison.

For statistics, the existing test only checks the averages view. I want to switch to rdChanges, choose the first through fifth dates, and check the mean and volatility cells. From 8.30, 8.44, 8.24, 8.12 and 8.32, the changes are 0.14, -0.20, -0.12 and 0.20. Their mean is 0.005. The expected volatility of 0.1688 is what you get by dividing by the number of changes (four), not by one fewer. The assertion precision should reflect that: four places for the mean, three for the volatility.

On the production side, the CR LF skip should use the length of Environment.NewLine. The window re-enabling loop in frmValuation should become a shared routine that runs after each such dialog, including the authentication dialog.